The end-of-day wizard screens each test for mid-day helper mode with a different enum and member name: EODWizModeEnum.EODWIZ_MIDDAYHELPER here, enumEODWizMode.FromMidDay in one form, and EODWizModes.MID_DAY in another. They should all test against one shared definition of the wizard mode. Then the "Mid-Day Helper" title, the hidden Finish-and-Post button and the "Day Balances" screen behave the same everywhere and stay correct if the mode definition changes.

In this form, SetupDisplay picks between the "Mid-Day Helper" and "End Of Day Wizard" captions by casting mdlEndOfDay.EODWiz.EODWizMode to int and comparing it with EODWizModeEnum.EODWIZ_MIDDAYHELPER. The state handling does the same in two places. It sets cmbFinishPost.Visible from an inequality against that member, and in the EOD_POST state, when in mid-day mode, it hides the post button and relabels the title to "Day Balances". Other forms reach for enumEODWizMode.FromMidDay and EODWizModes.MID_DAY. Several names describe one concept, so any drift between them silently puts a screen in the wrong mode. I'm settling on mdlEndOfDay.EODWizModes with the member EOD_MIDDAY and pointing every comparison at it. I'm not adding aliases, which would keep the ambiguity alive.

Here I only swap the referenced member. The int casts stay because they are harmless and keep the edit small, and the comparison direction stays: equality in two places, inequality for the button. Forms not in view may still use the old names, so I need to search the project for EODWizModeEnum, enumEODWizMode and MID_DAY and either remove or retarget those definitions. A test should set EODWizMode to EOD_MIDDAY and check the caption, that cmbFinishPost is hidden, and the "Day Balances" title. It should then set a non-mid-day mode and check "End Of Day Wizard" and a visible post button.